Now that the program sends every Console message to its own log file from startup, the UI test fixture loses the test runner's console. Whatever the tests or the program write to the Console during a test run no longer reaches the runner's output. It should reach both the program's log and the runner, so that failures stay readable while the log file still fills. The coming Help and bug-report tests also need to answer a modal dialog with a particular button, such as Yes or No. Today the fixture can only close the dialog.

ProgramFixture sets the saved language to Dutch and starts the program on its own thread with a start log as its argument. It then polls Application.OpenForms until FrmMain appears. The application's Startup handler now replaces Console.Out with an appending StreamWriter on the log file. Startup runs before the startup form is created, so by the time the polling loop finds FrmMain, the Console of the whole test process points at the log file. Anything the runner or the tests print afterwards disappears from the runner's view.

I keep the runner's writer by reading Console.Out into a local before the program thread starts. Reading it any later could race with Startup on the other thread. Once FrmMain exists, Startup has finished, and the current Console.Out is the program's log writer. I then set Console.Out to a writer that forwards to both. An alternative would be to restore the runner's writer and give up the log. But the new Help > log file entry and the program's own logging are worth keeping during tests, so a tee is the better fit.

The tee is a small TextWriter subclass that holds an array of writers. I override Write(Char) and Write(String) and forward each call to every writer in turn. The other TextWriter overloads, WriteLine included, should probably end up in one of these two through the base class, but I want to confirm that WriteLine on strings still arrives in order on both. Encoding is required, so I return UTF-8. The program's writer already has AutoFlush on. The runner's writer keeps whatever flushing it had, and since I do not override Flush, that is worth a second look if its output appears late.

CloseDialogOf reads a modal dialog's title and texts and then closes it. Closing works for a MsgBox with only OK, but a question box needs a specific answer. I add an optional button text parameter. When it is Nothing, behaviour stays exactly as before. When it is given, the fixture finds the dialog's Button whose text, with the mnemonic ampersand removed, equals the requested text, and clicks it on the UI thread. I use First on purpose: if no button matches, it throws, and the test fails loudly instead of leaving a dialog open that would hang the next test. The matching is on the displayed text, so with the Dutch language setting a caller probably has to pass the Dutch caption.

To verify this, I want a test that answers a Yes/No dialog with each button and checks that the program follows the chosen branch. I also want one that asks for a button which does not exist and confirms it fails instead of hanging. For the tee, a line written through Console should appear both in the runner's output and at the end of the log file.